The BOM table has no way to refresh itself from the design it belongs to. A session that loads a table, or that finds a constituent changed or replaced, cannot bring the rows up to date. Callers also cannot find the row for a given part when the row still points at an older reference, cannot renumber rows in one go, and cannot get from a row to the design of its part. The table should rebuild its rows from its design at the right configuration, and it should support these lookups and renumbering, so that BOMs stay correct as designs change.

Right now the table holds its rows in idToRecordMap and their item numbers in idToItemNumMap. It keeps cached answers about its constituents in anyConstituentsObsolete and constituentsChanged, and anyConstituentsChanged computes the latter lazily. The session side is getting an updateTableIfNeeded that refreshes when constituents changed or were not replaced, and a loadBOMTableSession that sets the design version and configuration and then updates. Both need the table to rebuild its rows from its design version, which it cannot do today.

For the rebuild I'm adding an update method on the table. It resolves the design through the engineering session's getSubSessionForVersion(designVersion) and expects a DesignSession. From that workspace it takes the owned Design. It uses the table's configurationID when one is set and otherwise the design's active configuration. I'd rather the table own this than have each session caller repeat the lookup, because the generator already wants the table as both target and listener. So it calls bomGenerator.updateTable with a BOMSource built from this table, the design and the configuration id. Before generating, I reset both cached constituent flags to UNINITIALIZED, so the next anyConstituentsChanged check recomputes against the new rows instead of reporting stale state. The method returns false when designVersion is null or when the sub-session is not a design session. The generator's result is returned as-is. The userContext and useLatestVersion arguments are not used inside the table; whether the latest-version choice needs to reach the generator still needs a look.

Callers also need to find the row that relates to a repository item. getRelatedRVR walks every record and skips those with no constituent ref, which are user rows. A row matches when its item reference equals the item, or when the session's findMatchingRVR maps the row's item to the given item. That second case covers rows still holding an older reference after a replace. If the workspace has no engineering session, only direct equality counts. The first match wins and the result is the row's own version reference. Since a Hashtable enumeration has no defined order, two rows matching the same item give no guaranteed pick.

For renumbering, updateBOMRecords takes a map from BOMRecordID to new item number. The value is read through ToString into an Integer, so either an Integer or a numeric string works. Ids that are not in the table are skipped. The new number goes into idToItemNumMap, and into the item-number cell when getItemNumberColumnIndex is not -1. Doing both in one place keeps the map and the displayed cell from drifting apart.

getDesignForBOMRecordID lets a caller go from a row to its part's design through the BOM session's sub-session for the row's version. It returns null for a missing record, a user row, or a sub-session that is not a design session.

Tests should pin down several cases. update returns false without a design version. A table with a null configurationID uses the design's active configuration. The cached constituent flags recompute after an update. getRelatedRVR finds a row both by direct reference and through the tracker mapping, and ignores user rows. updateBOMRecords changes both the map and the cell, leaves the cell alone when there is no item-number column, and ignores unknown ids. getDesignForBOMRecordID returns null for a user row.